The folder-selection page's code is harder to read than it should be. The handler that runs when the page loads wraps its whole body in an extra bare block that serves no purpose. It also uses cryptic names such as BAP and BMac3 for the detection results. The browse handler's fallback path names its folder dialog and result with throwaway "2" suffixes. Please tidy this so the names say what they hold and the nesting is flat. Detection, the preference for Mach3, the help text and the button/icon state must behave exactly as they do now.

Right now ChoosePathPage_Loaded gets the standard Autopilot and Mach3 paths from ImportPaths. It validates each one and stores the results in two locals, BAP and BMac3. If the Mach3 folder validates, it offers that folder. Otherwise it falls back to the Autopilot folder, and failing that it clears the text box and shows the no-installation message. It then sets TextboxPathValid explicitly, because TextChanged does not fire when the text stays the same, such as empty to empty. All of this sits inside an extra pair of braces directly under the method body. That block adds an indentation level and limits no scope that matters. The browse handler's else branch creates a FolderBrowserDialog called dialog2 and a result called result2. The "2" suffixes probably mean nothing now, since the branch names only one dialog.

What needs to change is naming and structure, not behaviour. I will rename BAP and BMac3 to autopilotValid and mach3Valid, so the if/else-if chain reads as plain English. I will also drop the redundant block, which moves every statement up one level. In the browse fallback, dialog2 and result2 become browserDialog and browserResult. Every statement keeps its order and its operands. The comment about Mach3 winning when both validate stays above the first condition. The comment explaining the explicit TextboxPathValid assignment stays with that assignment.

I considered going further. I could fold the two validation calls into the final TextboxPathValid line, or reuse autopilotValid and mach3Valid there. That would change which path gets validated, because the final check runs against whatever ended up in pathTextBox.Text, which can be empty. So it is not a pure rename, and I keep the explicit revalidation of the text box contents. I also notice that the no-installation branch passes mach3Path to string.Format even though messageWithoutInstallation has no placeholder, and that message starts with two newlines. Both are unrelated to this tidy-up, and I will look at them separately rather than mix a behaviour change into a readability pass.

The edge cases all stay as they are. When both installations validate, Mach3 still wins. When neither does, the text box is set to an empty string, and the explicit assignment still updates TextboxPathValid even though no TextChanged event fires. No other file refers to these locals, because they are method-scoped. I still need to confirm that nothing else in the class is named autopilotValid, mach3Valid, browserDialog or browserResult, so the new locals do not shadow a field.

Because this is a refactor, tests should pin down behaviour that must not move. With both standard paths valid, loading the page should put the Mach3 path in the text box and in the help text. With only the Autopilot path valid, the Autopilot path should appear. With neither valid, the text box should be empty and TextboxPathValid should be false. Choosing a folder through the browse dialog should still copy its SelectedPath into pathTextBox.